The report-building code in the data model is full of redundant casts. Constructor and AddItem calls wrap arguments in explicit casts to types they already have, or to types the compiler converts to on its own. Examples are `(uint)0` and `(NLSmartString)` around values that are already smart strings. The casts make the segment-report code in the cross-section hinge logic harder to read, and they hide which conversions actually matter. The cleanup should remove this noise where it is safe. Report output must stay exactly the same, and behaviour must not change.

In three places, the segment-report code builds a `ReportGroupItem` from a casted zero and a casted label. Each one measures slope and slope distance between two cross-section points, then adds horizontal offset and other formatted values. The first argument is written `(uint)0` and the second is `SCS900Strings.Value_PtToPtFormat(basePtName, hingeCLDisplayName)` wrapped in an `(NLSmartString)` cast. Sibling files do the same thing, for example `(NLSmartString) value` passed to `AddItem` and `(uint)nDisplayOp` passed to `ReportGroupDataItem<bool>`. These are probably all leftovers from earlier signatures and do nothing now.

The `NLSmartString` cast is redundant because `Value_PtToPtFormat` is very likely already typed to return `NLSmartString`. A neighbouring file assigns `SCS900Strings.Lbl_Cut` straight to an `NLSmartString` local, so the strings class does hand out that type. I still need to confirm the return type of this particular formatter. If it returned a plain string, dropping the cast could change overload resolution on `ReportGroupItem`. For the zero, I prefer the `0u` literal over deleting the type entirely. It keeps the argument unambiguously `uint` if the constructor has a competing `int` or `object` overload, and it reads more cleanly than a cast.

Two edge cases need care. First, removing a user-defined implicit conversion cast is harmless only when the call still resolves to the same overload and applies the same conversion. Second, in the other file, `(uint)nDisplayOp` can go only if `nDisplayOp` is already `uint`; it is compared against `(uint)` enum cases in a switch, which suggests it is. The other call sites that wrap `NLSmartString.From(...)` in an `NLSmartString` cast fall into the same category. I am keeping each edit local, and I am not touching the `JOB_CUTFILL_TOLERANCE` cast, which does real unboxing work.

Because nothing here is meant to change behaviour, the compiler is the main check. Every edited call has to resolve to the same overload as before. To pin that down, a test should build the hinge segment report and the guide nail report and assert that the group labels and item values are the same text as today. That includes the point-to-point label formed from `basePtName` and `hingeCLDisplayName`, and the display option value carried by the tolerance item.